Template setter 32, the artwork and perspective template, needs to name the elements it builds, but the element-key class only defines FOOT and BACK. It needs stable numeric keys for the BL, BR and BRend elements, the A101–A104 and A117–A120 keys, and a rule for finding jacks, so it can build and compile.

Today the element-key class holds only FOOT = 1 and BACK = 2. The setter 32 work needs to refer to more elements. BL, BR and BRend have no numbers in the tree, so I number them after the existing two in their order, giving 3, 4 and 5. Each A key simply carries its own number, 101 to 104 and 117 to 120. A jack is found by taking its key modulo a range. I set JackRange to 1000 because every key I define stays below it, so the modulo never collides with a named key. I keep them as plain int constants beside FOOT and BACK rather than making a new enum, because the existing keys are ints and callers probably pass them as ints.

These keys go with the new Coordinate kind (1022) and the extension helpers that setter 32 now calls. I still need to check that no other template already uses 3–5 or the 100s for other elements. A test should confirm that the keys are distinct and that each one is below JackRange.